The operator-log test only checks that the first log cell is not empty. That would pass even if the log showed garbage, raw bytes or placeholders. We want the test to show that the log reads as real text. It should start with the controller's date stamp and include the "MMI started" record. Searching the log by today's date should work and land on the date/time find screen.

Today the test opens the log through DoViewSystemInfo and DoDisplayLogData and checks that Scr_OpLogData is active. It then asserts only that LogDataTable.Dis_Col1[1].Caption is not empty. Any non-empty rendering passes that, including undecoded or wrongly formatted entries. So the test says nothing about whether the controller's OPLog records are turned into readable rows. I want stronger checks. The first caption should match a two-digit dd/dd/dd date pattern. Among rows 1 through 16 of that column there should be an "MMI started" entry. FindOPLogDateTime, answered with today's date in yyyyMMdd form, should raise no modal and leave TestApp.Fenu on SysLogFindDateTime.

I check membership across a range of rows rather than a fixed position. The exact row of "MMI started" probably depends on what else the start logs. The existing FindOPLogIBit "Invalid" check stays as it is. A companion restart test probably needs to confirm that OPLog.0 keeps an earlier run's bytes and that the start appends new records after them. This file needs System.Linq for Enumerable.Range and Select, which still needs a look in its using list.